The shared-clan asset test sequences (load roster, symmetric assets on a shared save) pick each expected owner-slot or clan-id value through a small inline lambda written at the call site. Other test files pass named selectors or write their own lambdas, so there is no single place that says which expected value each observation checks. I want these sequences to take their expected-value selectors from the same shared source the other shared-clan tests use. Every observation should still compare against the same value for the same key, so scenario names and outcomes stay as they are.

At the moment every string observation in the load-roster and symmetric-save sequences passes a lambda over the test target, such as target => target.RemoteOwnerSlot, target => target.LocalOwnerSlot, target => target.RemoteClanId, target => target.LocalClanId or target => target.ActiveClanId. The queue helpers (QueueClientWarPartyHostStringObservation, QueueClientCaravanRemoteStringObservation, QueueSharedClanHostCaravanHostStringObservation and the rest) receive that delegate and use it later to get the expected text for a key like "worldparty_owner_slot" or "client_caravan_actual_clan_id". Nothing is broken in the comparison itself. The trouble is that the choice of expected value is spread over dozens of anonymous lambdas, while the neighbouring HostTestBehavior code already passes named accessors such as GetSecondarySideKey11 or GetPlayerLeaderId11 as method groups.

I am moving those named accessors onto one shared cache instance, DelegateCache.Instance11, and pointing the call sites here at it too. The accessors are numbered, and the numbers look unclear to me, but each call site gets its own entry (GetSecondarySideKey09 and 10, GetPlayerLeaderId05 through 10, GetPlayerFactionTag07 through 12, GetPrimarySideKey13 and 14). Some sites now read through the same property, but I still don't want to merge them into one generic selector. Separate entries let me trace each observation back to a single accessor, and I can change one expectation without touching the others. I could keep the lambdas and only rename the properties, but then this file would still disagree with the method-group style elsewhere.

The important rule is that each accessor returns what the lambda it replaces returned, for that call site. The accessor families are named by side: secondary for client-owned, primary for host-owned. The old lambdas were named by property. Those two schemes don't line up one to one. The client caravan owner-slot check read LocalOwnerSlot and the client war-party one read RemoteOwnerSlot, yet both now go to GetSecondarySideKey accessors. The host caravan and host war party read LocalOwnerSlot and RemoteOwnerSlot and go to GetPrimarySideKey13 and 14. I need to check each of these against the entry fields: the aliases being added on the target type say a client-owned asset sits in the client's owner slot on both peers. The clan-id checks are similar. Host-side RemoteClanId and ActiveClanId become GetPlayerLeaderId entries, and client-side LocalClanId and ActiveClanId become GetPlayerFactionTag entries. The shared-phase entries (07 to 10) and the restored-phase entries (09 to 12) must keep their different meanings.

There is a timing edge case. The lambdas read the target when the observation runs, not when it is queued. Some expected values, such as the remote clan id found through RemoteClanSync, only settle after the join or the restore. So the cached accessors have to stay lazy and read the live entry each time they are called, not capture a value up front. The cache instance also has to be usable before these sequences are queued.

Beyond this file, the other shared-clan test files need the same change. The caravan and war-party owner-slot tests currently use e => e.OwnerSlotHeroText and e => e.ActualClanText, and HostTestBehavior calls its own instance methods; all of these should point at the cache. The target entry type also needs the property names the accessors expect, such as OwnerSlotId, ActualClanId and HeroId, so that every entry type exposes them.

For verification, the scenario names I'd watch are SharedClanAssetLoadRoster_Separate*, _Shared* and _Restored*, plus SharedClanSymmetricAssetsSharedSave_Separate*. They should pass exactly as before, with the same keys and no timeout arguments added at these call sites. The tests should pin down the side-dependent values: host versus client clan id for a client-owned asset when the clans are separate, the single active clan once they are shared, and a return to the separate values after the restore.